In the rush-rank open checks, the local names hide what they hold. The name `dic` is used both for the OpenRankingDao result keyed by type and for the flat list that comes back from querying SeasonRankingDB. Readers cannot tell which shape they are looking at. This is part of a wider readability cleanup across the activity models. Behaviour must not change.

In `IsOpenServerRushRankOpen`, `dao.QueryAllTypes()` gives back something that is enumerated as key/value pairs, and each value is indexed with `[0]` to get a meta. In `IsSeasonRushRankOpen`, `DaoManager.QueryAll(DBName.SeasonRankingDB)` gives back something indexed by `i` and cast to `SeasonRankingMeta`. Both locals are called `dic`, which misleads in the second method, because that value is a list. I am renaming the first to `metasByType` and the second to `metas` so each name says its shape. The same cleanup is replacing `res`, `tmp` and single-letter names in the other activity models.

This is a pure rename of locals inside each method body. The logic does not change: the `ConvertActivityOpenTime` calls, the `start <= ServerTimeSecInt < end` comparison and the `kv.Value[0]` access all stay as they are. I am not touching the possible null from the `as` casts or the try block, so that this stays strictly a readability edit. No test needs to change; the existing behaviour of both open checks should still hold. A compile is the main check that every use is renamed.